The individual-load screen checks whether the declaration (DDT) is open and reloads it after a database write by going through Shared1. Other screens use other helpers for the same job. It should use the common DDT lock check and reload, so the behaviour matches the other screens.

Right now the save path asks Shared1.DdtPermissionLocked(iddt, False) whether the DDT is locked before writing. After the write it calls Shared1.cDraftList.SelectDDT(iddt, False) if it was. Sibling screens do the same two steps through different entry points: b.at.bdn and bdi, DBHandler.IsDDTloaded and SI, ModuloDDT.DDTAbierto and FormDDT, MDIPrincipal. Each keeps its own route to the open declaration list. I am routing all of them through DDTUtils.IsDDTLocked and DDTUtils.DDTInnerList.SelectDDT so there is one place that knows how to check and reload.

The order stays the same. The lock state is captured after the user confirms but before the cursor change and the writes. The reload runs only if the DDT was locked at that moment. The False argument is kept on both calls. I still need to confirm that IsDDTLocked treats the flag the way DdtPermissionLocked did. A test should pin down two cases: a locked DDT is reloaded once after a save, and an unlocked one is not reloaded.